The co-op end-to-end test ends once both sides have lost the battle. It never checks how a co-op battle is ended on purpose. We want the test to go on: the host gives up, and then both players leave the battle. The host lands on stage select and the guest returns home. On the server, neither user is left with an open battle, and each has exactly one solo battle recorded. Without this check, a give-up that leaves a battle open on the server would go unnoticed.

Today CoopHostOpensARoomAGuestJoinsAndTheyBattleTogether stops after the enemies bring the castle to zero HP. At that point IsAllGuestLoseGame holds and the guest's screen reports PlayerNum "0". The scene's header comment also stops there. What comes after is untested: the master pressing give-up, each side closing its battle on the server with battleLose, and each side leaving. I extend the test in place rather than writing a new one. The full host/guest/room/battle setup is expensive, and the lost state it ends in is exactly where give-up matters.

The host taps GiveupButton. Then I wait on the guest with Until, up to 900, for a screen that starts with Play.Home. The same predicate also requires the host's Player.Screen() to start with "scene SceneSelectStage", so the wait ends only when both have moved, not whichever is first. Next I read users.json from the guest directory's serverdata, which holds both players, probably because the server is shared. I parse it with System.Text.Json and check three things: the array has two entries, each user's Battle is JSON null (the battle really ended), and each SoloBattles is 1. The last check shows each side recorded its own loss exactly once, not twice and not never. The Photon disconnect after the block stays as it is, and I update the header comment to mention the give-up.